When a group filter is set on the Hyper-V or ESX host queries, the tier filter is silently ignored. Only hosts in the group should be returned, and only those on the requested tier. Instead, every host in the group comes back regardless of tier. Asking for a group and a tier together should narrow the result to both. This matters because callers that combine the two filters get results that look filtered but are not.

Both the Hyper-V and ESX paths build `fillterSql` in the same way. If `filter.Group` is non-empty, they produce the inner join on the grouped host subquery and stop there. The `h.tier = ?` clause only comes from the `else if (filter.Tier >= 0)` branch. The existing comments even say that the tier is applied only when no group is given. So a non-negative `Tier` combined with a group never reaches the SQL, and the group wins outright.

The smallest fix is to keep the group branch as it is and append " and h.tier = ? " to `fillterSql` inside it whenever `filter.Tier >= 0`. The same tier clause already exists in the non-group branch. I could restructure the if/else into independent group and tier pieces, but the two join strings differ, so appending inside the group branch is clearer. I also have to make the same change in both methods and update both comments so they no longer claim that group overrides tier.

The parameter binding needs checking. The query now has an extra `?` placeholder, so wherever the parameters are added I must confirm the tier value is bound after the rhostname pattern whenever a group is present, in the right order, and only when `Tier >= 0`. If binding currently adds the tier only in the no-group case, the parameter count will not match the placeholders. A negative `Tier` should leave the group query exactly as before. Tests should cover group plus tier returning only matching hosts, group with a negative tier returning the whole group, and tier without a group behaving as before, for both Hyper-V and ESX.